In the autofill page code, the loop over matching autofill associations names its variable `credential`, but each item is an `AutofillAssociation` and not a credential. This misleads anyone reading it. Rename the variable so the code reads correctly, with no change in behavior.

The code builds `associations`, a filtered list of `AutofillAssociation` records whose URL matches one of `CurrentDomainTags`. It then loops over them with a variable called `credential` and looks up `CredentialFolderViews` by comparing `x.CredentialItem.Id` to `credential.Password_Id`. The name is wrong. The loop item is an association that points to a password, while the real credential is the `CredentialItem` inside the view being searched. With both called "credential" in one lambda, a reader could easily mix them up. This fits the naming cleanup going on across the other pages, such as fixing `credentail`, `succesful` and `OrginalText`.

I am renaming the loop variable to `association` and using it in the `FirstOrDefault` predicate. The variable is local to the loop, so nothing outside needs to change. The matching filter, the null check and `associatedCredentials.Add` stay exactly as they are. No behavior changes, so no new test is needed. It is enough that the page compiles and autofill matching still returns the same credentials.